The CRM sync data objects no longer build against the current CRM integration library. The change-type values they use for outgoing records (such as Delete and CreateOrUpdate) no longer match what the library exposes, and some type names now resolve ambiguously between namespaces. Outgoing contact and deletion records must build again and keep telling the CRM whether a record was created or updated, or deleted. Without that, nothing syncs.

In this file, a deletion builds an ERPData from the deletion's OpLock string with ERPChangeTypeEnum.Delete and sends only the foreign ID. The contact-value and TraderContact paths build records with ERPChangeTypeEnum.CreateOrUpdate. Sibling data objects use other spellings for the same ideas: lowercase deleted, ChangedIDWithOpLock, and Unknown for tax codes. They also switch on ERPTransactionActionEnum.Create, Update and Delete. The library now appears to offer a single create/update value (ChangeCreateUpdate) and a single delete value (ChangeDelete), and the action enum uses past-tense names. So I map each site onto these. Delete becomes ChangeDelete. CreateOrUpdate becomes ChangeCreateUpdate. The meaning of each record stays the same. I do not add local constants or wrappers that would keep the old names alive.

FilterOperator probably now exists in more than one imported namespace, likely Sage.Common.Data and one of the CRM or ObjectStore namespaces. I alias it to Sage.Common.Data.FilterOperator at the top of the file instead of qualifying every use. The Sage.Accounting.PriceSelect import is probably unneeded here, and it may add a clashing name, so I drop it. I still need to check that nothing in the file relies on it. In the trader base class, TraderContacts and CountryCode need full qualification for the same reason.

Tests should check that a deletion record carries ChangeDelete and only the foreign ID. They should also check that contact records carry ChangeCreateUpdate with the expected primary key and token.